The test suite can only pass with test parallelization switched off for the whole assembly, because tests share the add-in's static state, leave forms open and tangle UI synchronization contexts. Each test should run cleanly on the shared UI thread, independent of what other tests linked or left behind.

This test first checks that publishing an unlinked SamplePlan.json fails. It then drives the connection dialogs to link the plan to "Office Relocation" under "Contoso Projects". Finally it reopens the file and publishes through automation inline. Other tests are moving onto the shared UI thread via Ui.Run, and the assembly-wide DisableTestParallelization attribute is going away. Once that happens, this test should probably not pick the same Dataverse project that another test may link or publish to. I'd rather it connect to "Warehouse Fit-out", so its published data cannot collide with or depend on theirs. That beats adding ordering or shared cleanup between tests.

I also keep the reopened host in its own local, `reopened`, rather than nesting the Open call in the publish call. That makes the second host explicit and easier to reason about alongside the one from the start of the test. It may still need a look at whether anything should dispose it. The assertions stay the same. The test should still pin down that publish succeeds, reports the original path and logs the completed status, now against the warehouse project. It should pass regardless of which tests run before it.